Buckling lengths on beam members are not carried over correctly. Copying lengths from another member ignores the torsional length. Importing old data puts all three lengths (Y, Z, torsional) into LengthY, so Z and torsional are lost or wrong. Each length should land in its own field.

The edit routine copies LengthY and LengthZ from the source member but never LengthTorsional. After an edit, the torsional length keeps its old value while the other two update. The import block over oldFinders is worse. It checks indexes 0, 1 and 2 correctly, but every branch calls LengthY.Import. So when there is a second or third finder, it overwrites the Y value, and Z and torsional are never filled. This is plainly a copy-paste slip. The index order (Y, Z) already matches the order the edit routine uses, so I only need to route index 1 to LengthZ and index 2 to LengthTorsional. The length and null guards stay as they are.

A test should cover several cases. Importing three distinct finders should give three distinct lengths. Importing only one or two, or passing nulls, should leave the other lengths untouched. Editing from a source member should copy the torsional length as well.